Several pause and activation assertions compare state against a one-off local boolean that always holds true, such as `result`, `paused` or `isActivePrevVal`. This hides the intent. Other spots keep unused locals for values the code ignores. Clean these up so the checks read directly and no dead variables are left.

In PreUpgItemPage.Activate, `result` is declared as true and used only in the assert that follows `MainFrame._battle.Pause(true)`. The assert checks that `IsPause()` equals that local. The indirection adds nothing and makes a reader look up what `result` holds. The same pattern shows up as `paused` in the battle pages, as `isActivePrevVal` in the projectile Deactivate methods, and as `expected` in ClearReward.Init. I'm comparing against `true` directly so each assert states its expectation in place. I'm keeping the `== true` form rather than shortening it to `IsPause()`, because it matches the `== false` asserts that sit next to these checks.

This is behaviour-neutral: the asserts evaluate the same conditions as before. The remaining work is the related dead code. That covers discarded return values from CreateMonster and CreateDrone, an unused `hero` local, and split declare-then-assign locals. A build without unused-variable warnings for these spots is the check. Existing flows that pause the battle should still pass their asserts.